When a browser asks the forms server for a form page, the file and folder names taken from the request URL are lowercased, and the deployed file's name is cut only at backslashes. If a form's name uses capitals, or the path arrives with forward slashes, the server looks for the wrong file. It should find the deployed form page under the casing and separators the request actually uses.

The method that resolves the folder from the request runs `ToLowerInvariant()` on `uri.AbsolutePath`, and again on whichever path segment becomes `folderName`. That segment is the second-last, or the third-last when the second-last contains "loc". So a form deployed as "Orders" is looked up as "orders". That only works where the file system ignores case, and it is probably what breaks when the site runs hosted outside IIS on a case-sensitive store. I will keep the original casing in `path` and `folderName`. The "loc" check still compares lowercased text, so localised forms are still detected whatever their case. The earlier method takes `relativePath` as the part after the last backslash. A name with forward slashes comes back whole, so I will cut at whichever of '\\' or '/' comes last.

Callers that compare `folderName` against lowercased values still need a look. A test should request a mixed-case form page through a real hosted site and check that the response carries the form's scripts.